The friend search popup's actions do nothing visible after the server responds. Searching for a player, visiting a result, and sending a friend request from the popup all have their responses handed to the friend page, but the page never reacts to them. These actions should behave the same as they do elsewhere on the friend page. All friend endpoints should come from one shared definition so the two screens can't drift apart again.

PopupSearchFriend calls `CallAPI` with inline URL literals for search, get-friend-data and request, and passes `friendPage` as the callback. FriendPage's `ProcessRequestCallback` switches on `request.url` against its own inline literals. Those literals use a different host from the popup's. The match is an exact string comparison, so the popup's responses never hit a case. The result is that search results aren't shown, the visit never loads friend data, and the request reply is ignored. The cause is duplicated strings, not the handling logic.

I don't want to just fix the popup's host, because that leaves several copies of each URL to drift again. I'll point the calls and the cases at shared constants in `DessertURL`: `FRIEND_SEARCH_API`, `FRIEND_GET_FRIEND_DATA` and `FRIEND_REQUEST_API`. They have to be compile-time constants, since FriendPage and FriendMainScene use them as switch case labels. Those files, PopupMyCard, and FriendMainScene's old `URLManager` references move to the same class, so every caller and every handler compares the same value. One thing still needs a look: whether anything else compares against the old literals or `URLManager` names. A test should send each popup action, then confirm FriendPage dispatches the response to the matching case. For example, a search response should populate results, and a request response with `error_code` 0 should be handled.